`IManagedMemoryMgr` is declared twice in `ElleLix.HistClient.Util`. One copy is internal and dual, the other is public and IUnknown-only, and the public one reuses the CLSID of `ManagedMemoryManager` as its interface ID. The assembly should declare one public interface, with its own ID, that COM callers can reach.

This file declares `IManagedMemoryMgr` as IUnknown-only and ComVisible, with `CollectAll` and `CollectAndWaitForFinalize`. Its Guid, 3E4B11E5-B38A-11DA-8473-0007E978B186, is the same as the Guid on the `ManagedMemoryManager` class declared just below. Another file in the same namespace also declares `IManagedMemoryMgr`, as `InterfaceIsDual` with Guid 3e4b11e4-…, but marks it internal. Two types with the same name in one namespace cannot coexist. Even setting that aside, an interface ID equal to the CLSID would confuse registration. Because the class uses `ClassInterfaceType.None`, whatever interface it implements is all that COM clients see.

I keep the dual declaration, because it has a distinct IID, and drop the local one. That declaration then has to become public, since COM interop ignores non-public interfaces. Its member list probably still needs checking against `CollectAll` and `CollectAndWaitForFinalize`. Dual also lets scripting and late-bound callers use it, not only vtable callers. A test should pin down that the interface is public and ComVisible, that its Guid differs from the class Guid, and that `ManagedMemoryManager` implements it.